The test harness starts every game with whatever profiles, high scores and rankings earlier runs left in storage. Tests therefore cannot start clean, and they cannot check that a saved profile survives a restart. Tests also need a simple way to abandon a round from the pause menu.

Today the harness's Play runs the real game under trial or full mode, steps it to the title screen and runs the test. Nothing clears the storage folder, so profile, high score and ranking files from earlier tests leak into later ones. The new profile tests need two things: a clean slate by default, and, in the save-then-reload test, a second session that sees what the first one wrote. So I'll give Play an optional keepProfiles flag that defaults to false. When it is false, Play deletes the storage folder before the game starts, and it skips the delete when the folder doesn't exist.

Tests also need to know where that folder is, both to read the .sav and score files and to plant a corrupt profile. I'll put that path in one place as Storage. It is built from the XDG_DATA_HOME environment variable plus "CardArcade6". Whether that matches where the game itself writes still needs checking. The corrupt-profile test writes its file inside the test body, after the wipe, so that case works.

GiveUp presses Start and clicks "give up", mirroring the existing pause helper. The tests should pin that the files written in the first session are read back in the second.